The client forms for this entity read and filter on several attributes that the AKUZ.Entities class does not expose as typed members: the diagnosis text, the begin and end date-times, and the MKB (ICD) code. They also navigate two EHR reference properties that the class has no accessors for. The forms fall back to raw string keys and untyped field lookups. Mistyped names and wrong casts then only show up at runtime. Each of these attributes and references should be reachable through the entity the same way as its existing properties, with correct field types and usable in query expressions.

The class already follows a fixed pattern for its persisted properties. Each one has a name constant, such as pEhrRusVrs365 or pCdaOnkoAmbulanceEpicrisis, and a matching StepString, such as sipEhrRusVrs365, for building expressions. That region ends with the StepString declarations. The client forms also use Diagnosis, BeginDateTime, EndDateTime and MkbCode, plus references named EhrRus8bbd9qiel9 and EhrRusH10OAVSRR4. None of these has a constant, an accessor or a StepString here. That gap is why the forms go through string keys and unchecked casts.

I will add a separate region for these attributes rather than mix them into the existing region. The existing region looks like it follows the entity's own schema, while these members serve the forms. Keeping them apart makes that clear. I am using the same naming convention seen in the sibling entity classes that get the same treatment: an "a" prefix for scalar attribute names and "sia" for their StepStrings, "p" and "sip" for reference properties. Scalar attributes return the typed field object itself, StringField for Diagnosis and MkbCode and DateTimeField for the two date-times, with a getter only. That way callers work with the field's own value handling and null state, and I do not invent a setter semantics. The two references go through Fields[...].Value with both a getter and a setter, cast to EHR.Entities.EHR_RUS_8BBD9QIEL9 and EHR_RUS_H10OAVSRR4. I fully qualify everything with global:: so the new block does not depend on the file's using directives and cannot clash with a local name.

There are edge cases. If the underlying Fields collection has no entry for one of these names, the indexer will fail at access time. So I still need to confirm that the entity's metadata really defines these fields with matching types. A field registered as something other than DateTimeField, for example, would throw on the cast. The name MkbCode repeats across several sibling classes. That is fine because each constant is scoped to its own class. The two EHR reference types have to exist in EHR.Entities, and the project needs to reference that assembly.

Other entity classes the forms use need the same treatment, and the form code should then switch to these members. A test should create the entity, access each new accessor, and check that no cast error occurs. It should set and read back each reference property. It should also check that each StepString's text equals its constant, so expressions built from siaMkbCode and similar resolve to the intended field.